The nested helper classes inside WindowsTaskWindow (the add-printer wizard and its per-stage option holders, the theme page and theme choices, and similar helpers in other parts of the partial class) spell out every call and type through the outer class name, for example WindowsTaskWindow.TextAt or WindowsTaskWindow.FormBorder. Some also use full namespace paths such as System.Linq.Enumerable. This makes long wizard-building lines hard to read and review. The code should use short, unqualified names wherever they already resolve to the same member or type. Behaviour and layout must stay exactly as they are.

Right now the nested classes of WindowsTaskWindow reach the outer type's static helpers with a full prefix. The add-printer wizard builds its stages with WindowsTaskWindow.TextAt and WindowsTaskWindow.PrinterWizardInput, and reads models from WindowsTaskWindow.PrinterModels. DriverSelection paints its icon through WindowsTaskWindow.DrawQualemexSettingsSymbol. The option-holder classes declare their fields as WindowsTaskWindow.AddPrinterWizard and WindowsTaskWindow.FormBorder. The theme code calls WindowsTaskWindow.PaintThemePreview and WindowsTaskWindow.AddDialogButtons. ShowDesktopIcons goes through System.Linq.Enumerable.Single. None of these prefixes are needed. A nested type can already use its enclosing type's static members and sibling nested types by simple name, so the prefixes only add noise to lines that are already long with coordinates and Chinese captions.

I want to drop the outer-class qualifier everywhere it is redundant, in this file and in the other parts of the partial class. In those parts the same cleanup also covers System.Windows.Forms.PaintEventArgs and Control. It covers WindowsTaskWindow.WirelessSignIn.ModeStep, AccountStep and Step used from inside WirelessSignIn. It covers explicit new Action(...) and new PaintEventHandler(...) wrappers, where method group conversion gives the same delegate. The calls that go through an instance, such as owner.PrinterWizardHeading, owner.DisplayLink, owner.EditorDialog and owner.ShowDesktopIconsDialog, must stay qualified. They are instance members of a particular window, so I am not touching them. I considered adding a static-using or alias instead. Plain unqualified names are simpler, though, and they match how C# resolves names in nested types anyway.

The real risk is name resolution quietly picking something different. Lookup starts in the nested class itself, then its base types, and only then the enclosing type. So I need to check that none of AddPrinterWizard, the stage option classes, DriverSelection, the theme page class or ThemeChoice declares or inherits its own TextAt, PrinterWizardInput, PrinterModels, PaintThemePreview, AddDialogButtons or DrawQualemexSettingsSymbol. If one did, the short name would bind there. ThemeChoice has a Paint method, but that is unrelated to PaintThemePreview. The same applies to types: FormBorder and AddPrinterWizard must not collide with anything nearer in scope. Overload sets matter too. If a nested class had a same-named method with different parameters, it would hide the outer overloads entirely rather than merge with them.

Dropping System.Linq from Enumerable.Single means the file must have a using for System.Linq. I still need to look at the usings at the top. If it is missing, I either add it or keep that one call qualified. I also have to make sure nothing else in scope is named Enumerable. The behaviour of Single stays the same: if the desktop page does not have exactly one field, it still throws before the dialog opens, as the doc comment says.

Every helper I unqualify must be static. A nested class cannot call an outer instance member without a reference, so the compiler will flag any mistake there instead of letting it through. Ambiguity between a type and a member of the same name would also show up at build time. The silent cases are the shadowing ones above, and those are what I check by hand.

There is no behaviour to change, so a clean build is the main check. Beyond that, it is worth stepping the printer wizard through every stage, including the "qualemex-devices" environment. A test should pin down that each stage still shows the same text and fields, and that the model list still fills when a maker is chosen. The theme preview and the save-theme dialog should still paint, and the desktop icons dialog should still open.